The bar graph panel no longer builds. Several shared enums have been renamed across the project. The bar graph label types are now Category and PollLetter, and the adorner orientation and type are now UpDown and VerticalSwipe. The panel still refers to the old CategoryLabel, ValueLabel, Vertical and PutDown members. The panel needs to compile against the current enum names. It must keep laying out its titles, category labels and poll labels as before and still give bars their up-and-down hint, so that the bar graph activity keeps working after the rename.

The panel switches on each label's LabelType in three places. When it first scans the labels, a poll label sets hasPollLabels, and that flag pushes the frequency title down by one extra horizontalLabelHeight. When it sizes labels, category and poll labels get barWidth by 50.0. When it positions labels, a category label sits at the bar's column at verticalScaleHeight + topLabelHeight, and a poll label sits 50.0 below that. The label data class now uses Category for per-category labels, with IsCategoryObject true only for that type. So the old CategoryLabel maps to Category, and ValueLabel maps to the label drawn under it, which the enum now calls PollLetter. The adorner for BarData is built with the orientation and type enums, and those have moved from Vertical/PutDown to UpDown/VerticalSwipe. Other panels are being moved from AxisEnum.Vertical to UpDown in the same way.

The simplest fix is to rename the references and leave the layout arithmetic and control flow untouched. Adding aliases or keeping the old enum members would work against the project-wide rename. The new AdornerControl constructor also takes an optional position that defaults to Centre. I leave it at the default, because this call never chose a position before.

The main risk is a mismatch that still compiles. If the old ValueLabel members were mapped to Category instead of PollLetter, hasPollLabels would switch on for every category label and the frequency title would move. I map ValueLabel to PollLetter in all three places. I also need to check that whatever builds the labels creates PollLetter labels for the poll row. A test should build a graph with and without poll letters and check three things: the frequency title's Y offset, that poll labels sit 50.0 below the category labels, and that a bar gets a single adorner with UpDown and VerticalSwipe.